The SPA03 print previews fail to load their report layouts when the program is started from a different working directory, for example through a shortcut with a different "Start in" folder, or after something in the process changes the current directory. The .rdlc files in the Report folder should be found next to the program itself, whatever the working directory is, so that printing works reliably.

In this form, the report path is chosen by customer group: Tdsjf gets UI_SPA_PUR_2042_3_JF.rdlc, Tdsjq gets the _JQ variant, and every other group gets UI_SPA_PUR_2042_3.rdlc. Each branch builds the path from System.IO.Directory.GetCurrentDirectory() plus "\\Report\\". That directory is the process's working directory, not the folder holding the executable, so the lookup breaks as soon as they differ. The comment even says the Report folder "must sit under the current directory", which is the assumption I want to remove. I'll use Application.StartupPath as the base, because it always gives the executable's folder. I'll keep the string concatenation and the branch logic as they are, and update the comment to say the program's folder. That needs System.Windows.Forms to resolve Application; this is a WinForms form, so it probably does already, but I should confirm.

The same pattern sits in the other SPA03 print forms (2030_1, 2031_1, 2042_2_NEW, 2042_4, 2042_P and its variants), and I'll switch all of them so none is left relying on the working directory. A test should start the app with a working directory other than the install folder and check that each customer-group branch still loads its layout.